The listbox classes in this unit are meant to implement `IWBaseInterfaces.IIWInputControl`, but the unit does not build. Each explicit interface member (Editable, ControlEncode, NonEditableAsLabel, GetInputControlNames, IsForThisControl, SetFileValue) should forward to the class's own accessor or method. Several of them sit on the same line as a `#region` or `#endregion` directive, so the compiler never sees them. The region directives are unbalanced, and the void members try to return a value. The classes should compile and implement the full interface, so the controls work wherever an `IIWInputControl` is expected.

Two classes in this unit end with a block of explicit `IIWInputControl` implementations. Each one forwards to the matching accessor on the class: `get_Editable`/`set_Editable`, `get_ControlEncode`/`set_ControlEncode`, `get_NonEditableAsLabel`/`set_NonEditableAsLabel`, plus `GetInputControlNames`, `IsForThisControl` and `SetFileValue`. Only the `IsForThisControl` line stands alone. Every other member is written on the same line as a `#region ... ` or `#endregion` directive, right after the directive's label text.

In C#, anything after `#region` or `#endregion` on that line is treated as label text and ignored. So the Editable, ControlEncode, NonEditableAsLabel, GetInputControlNames and SetFileValue members do not exist as far as the compiler is concerned. The interface is left unimplemented.

The directives also do not pair up inside these blocks. The first class opens three regions and closes two. The second class opens three and closes two. That alone is probably enough to break the build, depending on what the surrounding region directives in the file look like, which I still need to check.

Once the members become real code, a second error appears. `GetInputControlNames` and `SetFileValue` are void on the interface, yet their bodies read `return this.X(...)`. A void member cannot return an expression, so those bodies need to be plain calls. The property bodies and `IsForThisControl` already return correctly typed values and need no change.

I can see two ways to fix this. One is to keep the regions and move each member onto its own line beneath a properly placed directive. The other is to drop these region markers entirely and leave one member per line. The regions add nothing here: they each wrap a single one-line member, and their labels only describe the forwarding. I will remove them. That also removes the imbalance, as long as nothing outside these blocks relied on one of those stray opens or closes. I want to confirm the directives elsewhere in the file still pair up afterwards.

Member order does not matter for explicit implementations. In the second class ControlEncode ends up last, and I'll leave it there rather than reorder. Other units have the same fault, and I'm fixing them the same way. The menu unit has a `Submit` for `IIWSubmitControl` fused after `#endregion #region Override` that also wrongly returns. The form unit has the `IIWBaseContainer` indexer fused after an `#endregion ... #region` pair. The remaining affected files need the same treatment.

The first test is that the unit compiles. Beyond that, a test should cast an instance of each listbox class to `IIWInputControl` and check the forwarding. Setting Editable, ControlEncode and NonEditableAsLabel through the interface should show up through the class accessors, and reading them back should return the set values. Calling `GetInputControlNames` and `IsForThisControl` through the interface should give the same results as calling the class methods directly. `SetFileValue` through the interface should reach the class method.